The emulated fiscal register answers the X-, Z-, section and tax report commands but prints nothing readable for them. The wanted outcome is that these reports print as real documents laid out to the printer's line width, so tests can check what was printed.

The string helpers in DradaRex.Utils today include Format, a thin wrapper over string.Format. The new report builders need to break multi-line resource text into separate printer lines. They also need to reflow long captions so they fit a fixed printer width. Doing that inline in each builder would repeat the same split-and-pack logic, so I am adding two general helpers next to Format. SplitLines accepts both "\r\n" and "\n", treats null as empty, and keeps empty lines. Wrap packs words into lines no longer than the given width, joins words within a line with a chosen separator, and joins lines with "\n".

Some edge cases matter. Empty or null text yields a single empty line. Repeated splitters are dropped. A word longer than the width still goes on its own line unbroken, because the check only breaks once the line is non-empty. The updated emulator tests already assert printed headers such as "X-ОТЧЁТ". They also rely on trimmed lines being prefixes of a resource text the printer line cuts off. A unit test should pin down the width boundary, where a line reaches exactly the width and then one past it. It should also cover null input and the long single word.